Unit conversion calls still use a mix of old unit-type names, such as LENGTH_LARGE for point coordinates and stress, pressure, STRESS_OR_PRESSURE or GeosyntheticStiffness elsewhere. Every ConvertToUnit should use the consolidated unit-type set, so that coordinates and material values convert consistently when the project's units change.

Here ConvertToUnit converts X, Y and Z by calling Units.SpecialConversions with UnitType.LENGTH_LARGE and a precision of 3. The unit-type enum is being reduced to one canonical name per physical quantity, and call sites elsewhere are moving to PRESSURE, UNITLESS and STIFFNESS. Coordinates are simply lengths, so the natural target here is LENGTH, not some other length variant. I keep the precision argument of 3 and the per-axis structure unchanged. The existing comment still says they are "large lengths", so I should reword it to match the new type.

I need to check how SpecialConversions treats LENGTH against the old LENGTH_LARGE, for example whether the scale factor or rounding differs between metric and imperial. If it does, coordinates would move, and saved models would then convert differently. A test should round-trip a point between metric and imperial and check X, Y and Z against the expected length factor at precision 3. Any remaining LENGTH_LARGE references probably need the same update.